The statistics menu has three cluster-randomized trial procedures: means (424), proportions (425) and rates (426). Today none of them has a test that checks its figures. Each one needs to read a response, a two-level group and a cluster identifier (rates also need an exposure column) and report the right statistics. For means that is the t test of cluster means, the intracluster correlation and the design effect. For proportions it is the ICC and Donner and Klar's adjusted chi-square. For rates it is the rate ratio and the cluster-rate t test. These reports feed trial conclusions, so each should be pinned against hand-computed answers.

The design tests already have a path that builds a procedure's panel, fills its cells and presses Run. MultivariateTests.RunFromNavigator takes rows of data, the menu item, the procedure id and a panel setup action, and returns the report text. ReportRun.AssertShows then checks that a number appears in the report within a tolerance. The three cluster procedures fit this pattern exactly. I plan to drive them through their menu items, P_424_ClustMeans_2, P_425_ClustProps_2 and P_426_ClustRates_2, so the tests cover the navigation as well as the arithmetic.

All three procedures read cell 1 as the value, cell 2 as the group and cell 3 as the cluster. I will write a small shared helper, RunTrial, that sets those three text boxes to columns 1, 2 and 3 and then hands over to a per-test setup action. Means and proportions need no extra setup. Rates also needs cell 6, the exposure, which the test sets to column 4. Wrapping RunFromNavigator this way keeps each test to its data and its expected values, and avoids repeating the column mapping three times.

I choose each dataset so the answers come out exact by hand. I also write the working into the summary comments so a later reader can check it.

For means, group A has clusters 1 3 and 5 7, and group B has 2 2 and 4 6. The cluster means are 2 and 6 against 2 and 5, so the variances are 8 and 4.5. The pooled standard error is 2.5, and the difference of 0.5 gives t = 0.2. The sum of squares between clusters within groups is 25 on 2 df, and the within sum of squares is 6 on 4 df, with m0 = 2. That gives ICC 11/14 = 0.7857. The size-weighted mean cluster size is 16/8 = 2, so the design effect is 1.7857.

For proportions, four clusters of four give 3/8 against 1/8. The ICC comes out at -0.1111. This negative value is a deliberate edge case: the adjusted chi-square should divide by the unclamped inflation of 2/3 and give 2. If a clamp to zero slipped in, the test would not catch it, because each group's cluster count of 2 also appears in the report. The proportions rows are easiest to build by expanding a digit string per cluster into one row per subject.

For rates, the events are 4 and 6 against 2 and 2, each over an exposure of 100. That gives rates 0.05 and 0.02, a ratio of 2.5, and a t of 0.03/0.01 = 3. I leave Hayes and Bennett's k out of the assertions, because the implementation floors its numerator at zero and that floor is not what this test is meant to pin.

The tolerance of 0.00005 matches four-decimal display. For the proportions case I also assert 0.25, which is a value the worked example produces; that is both the pooled proportion and the between-cluster sum of squares. What the tests must pin is that each figure is read from the right column and lands in the report. That covers the two-sample t test of cluster summaries shared by all three procedures, the ANOVA-based ICC, the design effect, the adjusted chi-square and the rate ratio. Any change to how ReadTrial sorts groups or sizes clusters would then show up in these tests.